On the gun prop, the glowing cylinder block, the three barrel extensions, the muzzle nozzle and the ejector port are placed along the barrel at odd-looking literal distances such as 0.18374999. Nobody can tell what those numbers mean. The boxes' sizes follow the weapon scale `S`, but their distances along the barrel do not. If anyone changes `S`, the parts grow or shrink in place and start to overlap or leave gaps. The placement should follow the same scale as the sizes and read as plain design values, and the prop must look exactly as it does now.

In this prop-drawing routine every `AddOrientedBox` call sizes its box as a `Vector3` times `S`. The position along `dir` from `grip`, though, is a bare float. The cylinder block sits at 0.113749996f, the barrels at 0.18374999f, 0.26250002f and 0.36749998f, and the nozzle at 0.45499998f. The ejector port reuses 0.26250002f plus `up * 0.07f`. Each of these is a round base distance (0.065, 0.105, 0.15, 0.21, 0.26) multiplied by 1.75, so the scale was probably folded in by hand. The problem is that any change to `S` moves the box sizes while the spacing stays put.

My plan is to write each along-barrel offset as its base value times `S`, in the same form the sizes already use. That keeps the prop proportional under any scale and makes the spacing readable. I could pull the distances out into named constants, but the dimensions in this routine are all inline literals. Inline `base * S` keeps each position next to the size it goes with, so I prefer that. The ejector port must use the same scaled offset as barrel 2, because it is meant to sit over it. I leave its `up * 0.07f` term unchanged here, since that lift is a separate question worth a later look. The spin formula in the attack-phase code has a similar opaque literal, and I will rewrite it as a whole number of turns plus the starting offset in the same spirit.

With the current `S` the positions should come out the same as today, apart from the last bit of float rounding, which cannot be seen. A check should confirm that each offset equals its base times `S`. It should also confirm that doubling `S` doubles both the spacing and the sizes, so the parts keep their relative layout.